The rebirth count in the player detail panel reads skill ID 7 as a bare literal. The same kind of game number, such as the PVP level gate or the hero type ID, is also hard-coded in other UI scripts. The relive skill ID should come from one shared definition. That way the detail panel stays correct if the relive skill's ID ever changes.

Right now PlayerDetailedInfo builds PlayerPrestageTimes by calling GetSkillInfoByID(7) and clamping the level with Mathf.Max(0, …). The comment above that line says the rebirth count is taken from skill 7's level. GamePlayUI's ifNotPrestiged does the same lookup with the same literal. Nothing ties the two together, so if the relive skill's ID moved, one place could be updated and the other missed. The panel would then quietly show a different skill's level.

I'm putting the ID on ConfManager as RELIVE_ID, next to PVP_LIMIT_LEVEL and RELIVE_LEVEL_MAX, which GamePlayUI, OptionToolPanel and MenuController are switching to. Here I only swap the literal. The clamp, the level display and the HP calculation stay as they are. The comment mentioning skill 7 probably should be reworded so it does not go stale. A quick check should show that the rebirth label still displays the same number for an existing save.